When a driver label job has job-level copies above one but every page asks for a single copy, the driver is still handed the job's copy count. Each page then prints several times instead of once. Those pages should print exactly once, since per-page counts already decide how often each page appears.

In the driver path of LabelJobStore, the page list is built by repeating each page that has an entry in request.Pages by its own Copies, falling back to request.Copies, and any other page once. The request passed to the driver is cloned with one copy only when some page resolves to more than one copy. If every page sets Copies to 1 while request.Copies is 3, no clone is made. The driver then receives the original request with Copies 3 and multiplies pages that were meant to print once. The fix is to also clone down to one copy whenever request.Copies is above one, so the driver is always asked for a single copy and the expanded source pages are the only source of repetition.

In the test, the recorder needs to capture request.Copies from the driver call next to the pages. A case should use a two-page driver request with job copies 3 and each page at 1. It should assert two pages arrive and the driver copies are 1.